The sausage-picking script exposes two static fields that other scenes rely on, `Baking.y` and `Baking.ac2`, and `setSausage` takes a parameter called `var2`. None of these names say what they hold: the chosen sausage's item number and the tilt baseline captured at the moment of choice. Anyone reading the grill tilt check or the dressing scene has to trace back into this script to understand them. The values should be reachable under names that describe them, and nothing about picking, tilting or dressing should behave differently.

Today `setSausage` reads `itemName` from the tapped button's `tk2dButton` and branches on whether it is above 2 or below 3. On a completed pick it copies the sprites of the item's first two children into `sausageSet` and `sausageSet2`, stores `itemName` in the static `y`, and stores `Input.acceleration` in the static `ac2`. Only the doc comments explain those two fields. At their use sites, such as `Baking.ac2.y` in the accelerometer check or `this.index = Baking.y` in `selection`, the names carry no meaning. The parameter `var2` is just as opaque.

I'll give them descriptive names: `sausageItem` for the item number, `accelerationAtPick` for the baseline tilt, and `item` for the tapped object. I'm keeping both as public static fields of the same types, not turning them into properties or moving them into a shared state holder. Other scenes and the tests read and write them directly (`DressTests` assigns `Baking.sausageItem` before loading scene 3), so a plain rename keeps every access pattern working. Static fields aren't serialized by Unity, so renaming them shouldn't disturb any scene data. The parameter name doesn't matter to callers. `setSausage` is invoked by name, for example through `Program.Tap("screen", "setSausage", ...)`, so the method name itself must stay exactly as it is.

The two branches of `setSausage` duplicate each other almost line for line. It is tempting to fold them together while I'm here, but that would mix a behavioural refactor into a naming change. The locked branch also has its own ordering around `lockC` and the in-app dialog. I'll rename consistently in both branches and leave the structure, conditions, debug prints and `stepSwitch` increments untouched. The existing doc comments on both fields still describe them correctly, so they stay as they are.

Every reader has to move in the same change or the project won't compile. The accelerometer script compares `Baking.ac2.y` against the live `Input.acceleration.y` with the 0.5f threshold. That becomes `Baking.accelerationAtPick.y`, with the threshold unchanged. `selection` indexes `arr` with `Baking.y`, and its comment names `Baking.y`, so both the code and the comment need updating. `Program` prints "Baking.y" in its "sausage picked" message, and that label should follow the new name. `GrillTests` references both fields, and `DressTests` references `Baking.y`. I should still search the rest of the project for any other `Baking.y` or `Baking.ac2` uses. Since `y` is such a short name, I'll search on the qualified form rather than the bare identifier.

The existing tests already cover this well once they use the new names. After tapping `setSausage` with the first sausage, `GrillTests` asserts the sprites were copied, `Baking.sausageItem` is 1, `Baking.accelerationAtPick.y` is -1, `stepSwitch` is 5 and `Time.timeScale` is 1. `DressTests` sets `Baking.sausageItem` to 2 and checks that the dressing scene shows `arr[2]`'s second-child sprite. If these pass unchanged apart from the names, the baseline capture, the cross-scene item hand-off and the tilt trigger all still behave the same.